The product-type lookups that return a type's name or parent id exit while their data reader is still open. This can leave the reader's connection busy and break later queries. Both lookups should release the reader before handing back the value found.

In the two lookup methods, the code reads a row into `readerd`. If `ProductType_name` (or `ProductType_parentid`) is non-empty, it returns the converted string directly from inside the try block. That early return skips any `readerd.Close()` that might come later in the method. The reader stays open, and the connection probably can't run another command until the reader is collected or closed. That would explain failures when these lookups are called back to back.

The smallest fix is to copy the value into a local (`name` or `parentid`), close the reader, then return the local. I'm keeping the existing try/catch shape rather than wrapping the reader in a `using` block. That would mean reworking how the reader is created and how the rest of each method behaves. The paths where the value is empty, or where an exception is thrown, still need a look to see whether they close the reader. A test should call each lookup several times in a row on the same connection and expect no open-reader error.